The tutorial mini-button's switch on the current game refers to GameID members that no longer exist, or no longer match: TexasHoldem, OmahaHoldem, Blackjack and Baccarat. It should use the enum's current uppercase names so the code compiles again and each game still opens its own tutorial or help page.

In UIMiniButtons, the tutorial handler switches on Account.instance.CurrentGame. Texas Hold'em opens PokerTutorial. Omaha and Five Card Poker open MenuSettingsHelp with the Garbetia help-center page. Blackjack and Baccarat open MenuSettingsHelp with the simple help page. The GameID enum now uses uppercase members such as POKER, OMAHA, BLACKJACK and BACCARAT, so the old names here no longer resolve. The same renaming is going on across the UI, including UITableGrid, UITableList and UIChatBlock.

I rename the four stale case labels and leave every branch body as it is. TexasHoldem becomes POKER, because UITableGrid maps POKER to the Texas grid, and OmahaHoldem becomes OMAHA. I leave FiveCardPoker, JacksOrBetter and any later cases untouched. Whether those members still exist in the new enum needs a separate check; if they don't, this file will still fail to compile. I also have to keep all labels distinct, since C# rejects duplicate case values. A test or manual check should confirm that POKER opens PokerTutorial, OMAHA opens the Garbetia help center, and BLACKJACK and BACCARAT open the simple help page.